In the scene transition code, the timer's value is stored in a local named `ss`, which says nothing about its purpose. That value drives both the player's draw fade and the restore overlay's opacity. The name should say it is a blend factor, so the crossfade logic is easy to follow.

Right now the block sets `sceneTarget` as the render target and clears it to black. It then reads `m_Timer.Value()` into `ss` and passes that to `m_Player.Draw`. Finally it copies `restoreTarget` over the scene with `BlendState.NonPremultiplied`, tinted white with alpha `1.0f - ss`. So the value works as a crossfade weight: the player gets `ss` and the restored image gets its complement. The name `ss` hides that, and its meaning is unclear. Renaming the local to `alpha` states the role directly.

This is a pure rename inside one scope, and the variable is used in only those two places. Behaviour, the blend state and the colour math all stay the same. Nothing outside this block refers to the local, so no other code needs to change. I see no new edge cases. Any existing visual check of the fade should give identical results, so no new test is needed beyond making sure the project still builds.